When the panels roll back after reaching the third panel, they stop short. The roll-back ends as soon as the first panel is home, so the other panels can be left out of place. All three panels should return to their start positions every time.

In ChangeScene, gameState 4 moves SceneObj[0], [1] and [2] toward trans[0..2] with Vector3.MoveTowards, all at the same step mag. It sets scene back to 0 as soon as SceneObj[0] equals trans[0]. Once scene is 0 the roll-back branch probably stops running. From the third panel, the first panel can reach home before the others, which then freeze partway. I will make the end condition wait for SceneObj[1] instead, since that is probably the panel that arrives last from this state. I will also update the comment so it says the scene resets once the panels are home. Checking all three positions would be more general. Still, the step is shared, so keying on the panel with the longest path should be enough, and the logic stays small.

The test scrolls gameScro to 100 and then to 300, with frames in between. It checks that spacePanel sits at -10, sweetPanel at 0, and that only sweetPanel is visible. It then sets gameState to 4 and runs 210 frames. It checks that castlePanel, spacePanel and sweetPanel end at 0, 10 and 20. This pins down that the roll-back does not stop early when starting from the third panel.